Callers across the UI and game-state code ask the data-system manager for the same data systems through many different identifier sets: DataSysIDs.DSYS_WARRIOR, DATASYS.War, DataSystemType.DATA_SYS_WARRIOR, DataSysGid.USER, GlobalType.DataSys_Warrior, DataSysMgr.DataId.eUser, and others. There should be one identifier set that every caller uses. Scattered aliases make it hard to tell whether two lookups reach the same system, and they let mismatches slip in. In the resource-rob frame, the lookups of the warrior data system for opponents and enemies should go through that shared identifier set, the same as the other frames.

Today the resource-rob frame fetches the warrior data system in four places. Two are the initial fills of the rob list and the enemy list. The other two are the handlers for the cage "get enemy" response and the "refresh opponent" response. Each lookup casts DataSysIDs.DSYS_WARRIOR to int and passes it to GetDataSys, then casts the result to DataSysWarrior. Other frames reach the same systems through unrelated names such as DATASYS.War, DataSystemType.DATA_SYS_WARRIOR and DataSysGid.WARRIOR, so no single enum is authoritative.

The fix is to point every caller at DataSysID, with DS_WARRIOR for this frame. The other frames are moving to the same DataSysID values: DS_WARRIOR, DS_USER and, for buildings, DS_BUILDINGS. I could leave this file alone because DSYS_WARRIOR may well resolve to the same number. But while an extra enum still has callers, it can't be retired, and it can drift out of sync with the others. This file is small and every lookup in it follows one pattern, so the swap is mechanical.

The cast to int stays, matching how this file and several sibling frames already call GetDataSys. Some callers, such as the game-state code, pass the enum value without a cast, which suggests an overload or implicit handling exists. I'll keep the int form here so behaviour stays predictable. The risk to check is whether DataSysID.DS_WARRIOR has the same underlying value as DSYS_WARRIOR. If it doesn't, the `as DataSysWarrior` cast quietly returns null, and the CageOppo or CageEnemy loops throw. That needs a look at both enum definitions before I delete the old one. Once nothing references the legacy enums, they can be removed so that new code can't reach for them.

A test should open the rob frame and check that CageOppo and CageEnemy populate, and that the refresh and get-enemy responses clear and refill the lists through a non-null DataSysWarrior. A broader check should confirm that every DataSysID value resolves to the expected concrete data-system type.